The page-counting method for a fax has a vague local called `arg` and an extra `result` variable that is assigned and then returned right away. Tidy it so the image path has a meaningful name and the count is returned directly. Behaviour should not change.

Right now the method returns 0 early in some case. Otherwise, inside a try, it builds a path from fax.FileUrl by replacing every ".txt" with ".tif", and the comment already notes that this also hits folder names. It stores that path in a local named `arg`, puts the result of PdfConverter.Instance.CountPages into a `result` declared outside the try, and returns it. `result` does nothing beyond passing the value through, and `arg` says nothing about what the string holds. I rename `arg` to `imagePath`, drop `result`, and return the CountPages call directly.

I'm leaving the Replace logic and the catch block as they are. That keeps the replace-everywhere behaviour, with its folder-name side effect, exactly as it is now. This is a local-only refactor, so no other code needs to change. Any test that checks the page count for a ".txt" fax resolving to its ".tif" should still pass as it is.